When a budgeted net run finishes and CYVANIA_NET_RESULT is set but empty, the game still tries to write its result line to a file with an empty name. An empty value should be treated like an unset one, so the write is skipped.

FinishNetRun builds the NTEST.2 result line, logs it, and then reads CYVANIA_NET_RESULT. Right now the only check before the write attempt is whether the value is null. A value that is set but empty passes that check, so the code tries to write to a file named "". That attempt sits inside a try block, which probably just catches and logs the failure, but it is noise and does not do what the caller meant. Harnesses and shells often clear a variable by setting it to empty, so an empty value should count as unset.

The fix is to use string.IsNullOrEmpty instead of the null check. I am not treating whitespace-only values specially, because such a value is more likely a mistake worth surfacing than a way of turning the write off. The doc comment should also say "set and not empty". The exit code, 0 for a completed run and 1 otherwise, should not change. A test should confirm that an empty value writes no file and that the exit code stays the same.